The story tests no longer build against the engine API they are compiled with. The customer-order story uses a single-object tag lookup, and the book page test builds mouse positions from two-component vectors. Neither form appears to be available any more. The tests should compile and keep checking the same behaviour: a customer with ID 3 arrives and can be served, and a short drag does not turn the book page.

Right now the customer story waits until GameObject.FindWithTag("Customer") returns something, then calls it again to read the baseCustomer and assert param.ID is 3. The page-turn test passes new Vector3(300, 500) and new Vector3(280, 500) to Input.SetMouse. The API these tests compile against probably offers only FindGameObjectsWithTag and the three-argument Vector3 constructor, so both call sites break. I still need to check that against the surface that goes along with this change. I'll use FindGameObjectsWithTag("Customer").Length > 0 as the wait condition and take element [0] for the customer. I'll pass an explicit 0 as the z component, which is what the two-argument form gave anyway.

One edge case: FindWithTag returned an unspecified single match, and [0] is also just whichever object comes first. If several customers exist at once, the ID 3 assertion could pick the wrong one. That risk was already there, and spawning is slowed to 1000 before the order appears, so it should be fine. The wait limits (120, 60, 30) and the page assertions stay as they are. The tests should still fail if customer 3 never shows up, and a 20-pixel drag should leave nowPage at 1.